Two layout problems in Display. The data image area's height comes from the full data panel width, not the column it sits in, so the 16:9 image area is the wrong size. The grid item layout also produces one rectangle more than the requested item count. Both should be fixed so the image keeps the column's aspect ratio and the grid yields exactly the requested number of items.

_dataImageAreaRect takes dataWidth as its width but computes its height from _dataRect.width / 16 * 9. Whenever dataWidth differs from _dataRect.width, the area is not 16:9 relative to its own width. Deriving the height from dataWidth keeps the ratio tied to the column. Anything that places content below this rect probably shifts with it, and that still needs a look.

In the grid-building loop, inc goes up after each rect is added, and the break checks inc > itemCount. That lets the loop run once more after inc reaches itemCount, so the list ends up with itemCount + 1 entries, or fewer if the grid fills up first. Both breaks, the inner one and the "security" one on the outer loop, need to test inc >= itemCount so the two loops stop together. A test should check that the list length equals itemCount when the grid has room for more, and that the image rect's height equals dataWidth * 9 / 16.